The demo mode no longer lines up with the shared entity enums. The demo plant builder still refers to time-program ids, DHW and zone modes, hybrid options, link types and weather providers by names the entities no longer use. So the demo data either fails to build or shows options the real app never offers. Make the demo build plants, zones and time programs using the current entity values. Heating, cooling, DHW and buffer programs must still be created for the same zones and conditions as before. Demo users should see the same modes and choices a real gateway exposes.

Today the demo builder picks weekly plans with a switch on eProgId. Heating zones are matched as Time1 to Time6, cooling zones as CoolingTime1 to CoolingTime6, DHW as DhwTime, and the buffer programs as BufferTimeProgTime and BufferTimeProgCooling. The same names come back in the zone-number switch and in _AddDhwTimeProgs and _AddBufferTimeProg. The entities now name these programs ChZn1–ChZn6, CoolZn1–CoolZn6, Dhw, Extra1 and Extra2; Extra2 is already there next to the new eBufferControlMode. The old spellings in the demo are probably the cause of the breakage. Sibling demo files are moving the same way, for example from eProgId.DHW to eProgId.Dhw and to the new eMenuItem names.

The fix is to point every reference at the current members and leave the structure alone. Heating zones still get the extended plan with 10 to 30 in 0.5 steps and MaxDailySwitches = 12 when isExtended holds. Cooling still gets its own variant, which passes the 30 setpoint. DHW and both buffer programs stay as plain on/off plans. The zone switch still maps 1–6 and throws for anything else. The buffer cooling program is still added only when PlantModeHelper.IsCoolingSupported is true for the plant mode. I could add a translation table from old names to new ones, but that would add a layer just for demo data. Using the entity enums directly keeps the demo tied to what the app really handles.

Some members are not simple renames, so I have to pick the closest current value. The zone mode list Off, Weather and RoomThermostat becomes Off, TimeProg and Manual, with Manual as the default. That matches how the demo thermoregulation check now tests zoneMode against eZoneMode.TimeProg. The DHW options Programmable, AlwaysActive and PartialVacation become TimeBased, AlwaysActive and Disabled, with TimeBased as the default. For the hybrid plant, the tank charge mode starts at Standard and the hybrid mode at Auto. The gateway link type becomes WiFi, and the weather provider becomes None, so the demo no longer claims a weather source. I am choosing these values, not copying them, so each one should be checked against how the real app treats it.

There are edge cases. The comment in the heating case still mentions Time1–Time6 and CoolingTime1–CoolingTime6. It will be stale afterwards, and I may update it separately. The default branch of the program switch is unchanged. Zone numbers outside 1–6 still throw, so a demo plant with more zones still fails the same way. The hybrid data items still take their labels from DemoTextProvider for every enum value. The text lookups probably need a check that they cover the current members of eHybridTankChargeMode and eHybridMode.

Other demo files need matching edits. The plant definitions move to the Galevo and Galileo2 system types, and the ones that excluded Auto now allow every ePlantMode. The measurement system for Galrira and Cyleren moves to UsCustomary. The SLP operating mode and the menu item lists change too. The entities gain the menu items the demo uses, such as SolInput, CoolSetpointTemperature, CoolSwitchDifferential and CoolingTimeProgramSwitches.

A test should build each demo plant. It should check that zones 1–6 get ChZn or CoolZn programs depending on cooling, and that a zone above 6 throws. Dhw and Extra1 should always be created, and Extra2 only when cooling is supported. The extended heating plan should keep 12 switches per day. New zones should default to Manual with the three listed modes, and DHW should default to TimeBased.